The key filters on our input forms pass limitaTeclas a different restriction name on almost every screen: Numeric_Decimal, Numeros, Numericas, Reales1, and so on. Decimal fields should all behave the same. The pump-curve form also needs its column header to use the pump-curve type name.

Right now the Q and H columns in frmCurvasBomba call limitaTeclas with RestriccionTeclas.Numeric_Decimal and "." as the extra character. Other forms ask for the same idea under other names: Numeros, Numericas, Numeros_y_puntoDecimal, Reales1, Numerico_entero_positivo, NombreFichero, Alfabetico. The enum probably has grown near-duplicates, so two "decimal" fields can accept different keys. I'm moving every caller to one small set of names: Solo_numeros_decimal, Solo_numeros, Solo_numeros_y_letras, and Solo_numeros_y_letras_mas_lista. Callers keep passing their extra characters, like "." here or "_" in frmConducGest. I pick a name from what each field should accept. Just aliasing the old names would leave the mess in place.

In the same file, the grid header called EnumToString(Tipo_Representacion.Caracteristica). I'm pointing it at clsCurvaBomba.EnumToString with clsCurvaBomba.Tipo_Curva_Bomba.Caracteristica. The header text should come out the same, but that still needs a check. Some swaps may change behaviour. Numeros becoming Solo_numeros_decimal could now allow a decimal mark, and Alfabetico becoming Solo_numeros_y_letras could now allow digits, so I need to look at each one. A test should check, for each restriction, which digits, letters, decimal marks and extra-list characters get through. It should also check that Backspace still gets through on the form that filters only when iTecla >= 32.